The generated binding structures in evteto.domain.v1.configuration, and in many sibling namespaces, cast `this` to IStructure or IStaticStructure before handing it to BindingsUtil in _ConvertTo, Equals, GetHashCode and ToString. These casts add noise to every generated class. The code should read cleanly without them and behave exactly as it does now.

Right now `_ConvertTo<T>` passes `(IStructure)this` to `BindingsUtil.ConvertTo<T>`. `Equals`, `GetHashCode` and `ToString` pass `(IStaticStructure)this` to `AreEqual`, `ComputeHashCode` and `ConvertToString`, along with `__origStructValue` in the last case. The class presumably already implements both interfaces, which makes these upcasts implicit and redundant. Dropping them should not change which overload is picked, as long as BindingsUtil has no competing overloads that a more specific class type could match. That still needs a look before I rely on it. If such overloads exist, the casts were doing real work and have to stay.

The same pattern repeats across many generated structures, so I'll apply it everywhere. In one place I'll also remove a `(object)` cast on a null check of `origStructValue`. That cast only matters if StructValue overloads `==`, so I'll check that too. A test should pin equality, hash codes and string output for a sample structure before and after the change.